A hero's battle power (Rating) ignores high-level health and counts high-level attack twice. Health investment therefore shows no gain in battle power, and attack looks inflated. Each of the three high-level stats (health, attack, magic) should count exactly once.

In Hero's rating calculation, three locals read the high-level stats. bonusAtk1 reads HighLevelAttack and bonusAtk2 reads HighLevelMagic. bonusAtk3 also reads HighLevelAttack, which is a copy-paste slip. The result is that HighLevelHealth never reaches the rating and attack is added twice. The fix is to point bonusAtk3 at HighLevelHealth. The local names are misleading, but I'll keep them to keep the change small. How the three values are weighted further down probably needs a quick look, though nothing suggests it is wrong.

A test in the battle test file should pin the behaviour down per stat. It reads hero.Rating, adds a flat +100 Addition modifier to one stat, and asserts the rating rises by exactly 70. Running it as a theory over health, attack and magic makes a stat that is missing or doubled fail visibly. Before the fix, health would add nothing and attack would add twice as much.